The waveform drawing code in the Detail_Motion views allocates Pen, Font and SolidBrush objects every time it redraws, and most of them are never disposed. Redraws happen often, for example on every mouse move while a range is being selected. The GDI handles therefore pile up until the garbage collector finalizes them. In long sessions this can exhaust GDI resources, leading to drawing failures or a sluggish UI. Each drawing object used during a redraw, and each bitmap it replaces, should be released promptly once it is no longer needed. What gets drawn must not change.

The main wave-drawing loop keeps a single `pn` variable. Each step reassigns it with a new Pen built from `modcolor` and `penWidth`, so every earlier pen is lost without being disposed. The same happens after the exclusive-output branch, which creates another Pen, and when `SetExcInfo(ref pn, ...)` swaps in a new one. The ignore branch creates `ignorePen` and then hits `continue` without freeing it. The label font inside the loop and `wavefot` are never released either. The shaded-region code creates a SolidBrush for each rectangle. All of these hold unmanaged GDI handles that are freed only at finalization.

My fix is to call Dispose at each point where an object's life ends. Before any reassignment of `pn` I dispose the current pen, and that includes the call into `SetExcInfo`, because that method overwrites the reference. I dispose `pn` once more after the loop, next to `gr.Dispose()`. I dispose `ignorePen` before the `continue` and each brush right after its FillRectangle. Wrapping everything in `using` blocks would be neater in places. It does not fit `pn`, though, because that pen is a long-lived variable reassigned through ref parameters, so explicit Dispose calls are the smaller and more uniform change. There is one edge case. The first `pn.Dispose()` in the loop assumes `pn` already holds a pen from before the loop, which I need to confirm is always true. I also need to check whether `DrawLine_exc` or `DrawLine_ports` keep a reference to the pen they receive, since disposing it afterwards would break that.

The same pattern exists in other files. The mouse-move selection overlay leaks its Pen and replaces `PB.Image` without disposing the old bitmap. The header text drawing creates several Fonts and `MsPen` without freeing them. The grid drawing leaks `Gpen`, `SlBrash` and `Lbrush` and also overwrites `pb.Image`. The grid and port helpers reassign `GridPen` through `SetExcInfo` or directly inside a loop. Each of these gets the same treatment. The old image is disposed only after the new bitmap has been fully drawn, so the picture box is never left pointing at a disposed image.

A test should redraw repeatedly, for example by calling the drawing routines a few thousand times in a loop. It should then check that the process's GDI object count stays flat, and compare the rendered bitmaps with output from before the fix to confirm nothing visible changed. Nothing may throw ArgumentException ("Parameter is not valid"), which would be the sign that a pen is still being used after it was freed.